Two problems. When the help file is missing, pressing Help should quietly leave the help window closed, not fail. A busted player should start the next session with a stake of 100. Today that stake is lost, because closing the game writes the empty bankroll over it.

In txtBet_TextChanged, a bust shows "You're busted!", writes a Stake of 100 to the registry under the Game key, and then calls Application.Exit. Exit fires the form's closing events, which under Mono means OnClosing. Those events save the current bankroll, which is zero, over the 100. I could special-case zero money in the closing handler, but moving the registry write to after Application.Exit is smaller and keeps one save path. The test's final check then reads Stake through Registry.GetValue with Table.Game and expects "100".

For help, the test moves blackjack_help/help.htm aside, clicks btnHelp, and asserts the help form stays hidden. Putting the file back sits in a finally block, so a failing click cannot leave the repository broken. A later click must still open help and show "Double Down". The help-loading code probably needs a look to handle the missing file this way.